The loading routines that copy rows from a DataFrame or a matrix into the dataset work out the row-name column offset again for every single cell. The value never changes during a load, so that work is wasted on large pages. Hoist it out of the loops so loading does less per cell, with the loaded values unchanged.

In both the DataFrame branch and the matrix branch, the inner column loop computes offset as ds.Variables.Count minus the source's ColumnCount for every cell. It then uses that offset to decide whether a column takes the row name (df.RowNames[row] or rNames[row]) or the data value at column - offset. None of ds.Variables.Count, df.ColumnCount or ma.ColumnCount changes inside the loops. So the value is the same for every row and column, and recomputing it costs property reads across the whole page.

I move the offset calculation to just before the row loop in each branch, next to where variables is materialised with ToArray. The per-cell logic stays as it is. A broader rework, such as splitting the row-name column into its own loop, would change more than needed. Behaviour should be identical, including the early break when row reaches RowCount. A test should load the same page before and after and check that row-name and data cells match, with and without leading row-name variables.